The unqualified name `User` in the Graph user lookup and in the profile screen no longer reliably means the Facebook user model. The lookup and its callers should name that model explicitly, so the build resolves the intended type.

Right now `GetUser` takes an `Action<User, string>`, builds a `FacebookRequest<User>` keyed on the URL's hash code, and casts `request.DataObject` to `User` before calling the callback. The profile screen takes the same bare `User` in `m_ProfileUser`, `CreateProfileView`, `InitHeaderView`, `OnUserLoaded` and `LoadProfile`. Probably another type called `User` is now reachable in the `Pelvedor` namespace, so the bare name is ambiguous or binds to the wrong class. The callback signature and the generic argument must agree on one type, or `OnUserLoaded` no longer fits as the callback.

I could add a using alias per file. But writing `FacebookModel.User` at each use is explicit and local, and it works the same in every file. The request's behaviour does not change: same URL, same cache key, same success and error callbacks. Any other callers of `GetUser`, and other bare `User` references, still need a look. A test should fetch a user through `GetUser` and check that the callback gets a `FacebookModel.User` with its fields filled, and that the error path still passes null and a message.